FileHelper.CopyFolder has no test coverage. Callers rely on it to copy a folder into a destination that may already exist: files already at the destination should be replaced with the source versions, and files in subfolders should be copied too. Without a test, a regression in either behaviour, such as stale files being kept or nested folders being skipped, would go unnoticed.

The test class already exercises the network helpers and database pieces, but nothing checks the file-copy helper. I am not changing CopyFolder itself. The goal is to lock in the behaviour callers probably depend on, so I still need to read its body to confirm it recurses into subdirectories and overwrites existing files rather than skipping or throwing on them. The two cases worth pinning are a file that exists in both source and destination with different content, and a file inside a subfolder that exists only in the source. Together they cover the overwrite path and the recursive path, including creating a missing subdirectory in the destination.

For isolation, the source goes under the temp path with a random name, and the destination is that name plus "_copy". I pre-create the destination with an "old" a.txt so the overwrite is observable, and I write a "new" a.txt and sub/b.txt in the source. After the copy, the test reads both destination files back and compares their content. Checking content rather than existence is what catches a copy that silently keeps the stale file. Cleanup of both trees goes in a finally block so a failed assertion leaves no temp folders behind. The file needs a System.IO using directive.